The carrier rules set controller in the admin web app returns its JSON answers through response types with names such as ds, dt, du, dv, dw, b and aq. The names say nothing about what each answer carries, so anyone reading an action or tracing a response to its shape has to open the type to learn what it is. The response types should get names that say what each answer is: indicators, a list page, editor data, a redirect, or an empty body. The JSON the client receives must stay the same.

Today every JSON action in this controller wraps its payload in a small class whose name is one or two letters. The indicators action returns ds<List<string>>. The list action returns dt with the page items, the first and last items and the total count. The editor load returns du with six type parameters. Create returns dv with a redirect URL and a message. Save and enable return dw with only the URL. Disable and Delete return a bare b, and the new-entity action returns aq<Object>. Each class already has a summary comment that says what it holds, so the meaning exists. It just isn't in the name, and the name is all you see at the call site. That mismatch is the whole problem.

I'll rename each class to match its own summary: IndicatorsResult, CarrierRulesSetListResult, CarrierRulesSetEditorResult, RedirectWithMessageResult, RedirectUrlResult, EmptyJsonResult and NewEntityResult. The property names on these classes (Indicators, Items, RedirectUrl, Entity and so on) set the JSON field names the client reads, and they stay as they are. Only the type names change, so the serialized output should be the same. I'm keeping the generic parameters, even though every call site here closes them over one set of concrete types. Replacing them with concrete property types is a bigger change in shape, and it isn't needed to make the code readable. This rename stays mechanical.

An alternative is anonymous objects in each Json call, which would drop the classes entirely. I'd rather keep named types. They carry the summary comments, and they give the response contracts one place to live if a test or another controller wants to refer to them. Shorter generic names like Result<T> would also be possible, but dv and dw show why that fails: two redirect answers differ only in whether a message comes along, and the name should say so.

Because the classes live in their own files, each file changes along with the controller, and any other reference to the old names has to move too. I still need to search the solution for ds, dt, du, dv, dw, b and aq used as types. That means other controllers, views or test code, and possibly some reflection or name-based serializer settings that would key on the type name. Short names like b are awkward to search for, so I'll rely on the compiler to flag leftovers after the rename, not on text search alone.

A test should pin the JSON shape, not the type names. It should check that each action still emits the same property names and values. In particular, Disable and Delete should still return an empty object, and the list action should still return Items, the first and last items, and the total count. If client-side code or snapshot tests already cover these responses, they should pass unchanged.